Several values in the mod are written out by hand in more than one place. The rejection message names the required version as the literal "1.0.1", the lobby data key is a bare string, the vanilla player count is a bare 4, and the reflection binding flags are spelled out repeatedly. These drift when something changes, for example the refusal text keeps naming an old version after a release. Each value should have one source of truth.

Right now the join-approval refusal tells a client without the mod that it needs "SteadyCrew mod (1.0.1)". That is a literal, so it goes stale on every release, while the mismatch branch already reports Crew.Token dynamically. The lobby creation hook calls SetData with the raw "steadycrew" key, and the dead-body collision prefix defers to the game when playerObjectId < 4. Both are magic values that other code probably has to agree with, such as whatever reads the lobby key back when filtering lobbies. I'll build the message from Plugin.Version, use Crew.LobbyKey for the key and Crew.Vanilla for the player bound. The comparison stays strictly less-than, so ids 0 through 3 keep the game's handling, as long as Vanilla is 4.

In the other files the long four-flag BindingFlags expression is repeated for field, nested-type and method lookups. I'll replace it with Plugin.Any and OR in DeclaredOnly where it is used. I still need to check that every reader of the lobby key uses the same constant. A test should confirm that the refusal text carries the current Plugin.Version, that the lobby key value is unchanged, and that bodies with ids below 4 still fall through to vanilla.